Comments in the FrenteCaixa enums still point to partial-class files of FrmFrenteCaixa by number, such as FrmFrenteCaixa.42.cs. Those numbers tell a reader nothing about what the file covers. The references should name the file after what it does, so someone can find the cited code.

In this enum, the comment on NFCPaulista quotes the rule "Apenas as vendas do tipo NF-e(3) finalizadas, NFC-e (11)" and cites FrmFrenteCaixa.42.cs as its source. The FrmFrenteCaixa partial files now carry descriptive names. The quoted rule lives in the file that closes the sales movement, which is FrmFrenteCaixa.FechamentoMovimento.cs, so the reference should name that file. Only the comment text changes. NFCPaulista stays equal to NotaFiscalDeServico, and ESTACIONAMENTO stays as it is.

The same renaming runs through many other enums and comments. The .50, .53, .46, .14, .63, .40, .35, .60, .68, .33, .57, .9 and .54 references all move to their new names. Short references like "12.cs" and "28.cs" also get full file names, and so does FormVendaNF.2.cs. I'm swapping names only and rewriting no explanations. Since these are comments, no test applies. I should still search the project for any leftover numeric FrmFrenteCaixa references.